In the Omniace user control, typing a non-numeric, empty or out-of-range value into the Max, Min, ViewMax or ViewMin text boxes throws a parse exception and can crash the app. Invalid entries should be ignored: the model value stays unchanged and no change command or view refresh is sent.

Each of the four handlers checks that mainContainer.DataContext is not null and then assigns Int32.Parse(textbox.Text) to ViewModel.Max, Min, ViewMax or ViewMin. After that, the Max and Min handlers call SendCmdMaxChange or SendCmdMinChange, and the ViewMax and ViewMin handlers go on to an awaited Task.Run. Int32.Parse throws on empty text, on stray characters and on values outside the Int32 range. Any of these is easy to hit while a user is editing, and nothing here catches the exception.

I'll switch each handler to Int32.TryParse and return at once when parsing fails. An early return, rather than skipping only the assignment, matters here. If only the assignment were skipped, the command or background work would still run with the old value, and that would be pointless. A try/catch would also work, but TryParse is the plain idiom for user input. One branch stays as it is: when DataContext is null, the command and the task still run as before. A test should type letters, an empty string and an overflowing number into each box. It should check that nothing throws, that the property is unchanged and that no command is sent, while valid integers still go through.